The form's field holding the loaded invoice layout input is misspelled "imputFile" instead of "inputFile". A comment in another class that refers to the loader repeats the same typo. The name is confusing and makes the code harder to search and read. Rename it consistently so the code and comments match the InputFile type. No behavior should change.

Form1 holds an InputFile instance in a private field named imputFile. Form1_Load constructs it with the form, calls load(), and either reads its Layout to fill lblLayout or shows its sError. The name is just a spelling slip. Anyone grepping for "inputFile" misses it. A comment in the layout class says the class is initialized by "imputFile.load() in InputFile.cs", which carries the typo into the documentation. I'm doing a plain rename of the field and every use in Form1_Load, not a wider change like turning it into a property or restructuring the load flow. The goal is readability, and behavior must stay identical.

The field is private, so its uses should all be inside this partial class. The designer half of Form1 probably doesn't touch it, but I'll search the whole project for "imputFile" to be sure nothing else breaks the build. I'll fix the comment in the layout class too. No test asserts on a private field name, so the check is that the project compiles and that the form still shows the layout summary or the "could not be loaded" message as before.